When I insert a finish (acabamento) into gen_acab, the name I set is never stored. Lookups by name then fail, and reading a row by sigla returns an empty nome. Inserted finishes need to keep their Nome so that they can be found and shown by name.

The insert method of the gen_acab business class builds its SQL with only sigla, indice, GenGrpPrecoCodigo, TRAVAR_REPRESENTANTE and cor_cad. A comment even notes that Nome is left out of the column list. So whatever Nome holds is dropped on insert. A later Pesquisar by Nome cannot match, and DadosBySigla returns a row with no name. The fix is to put nome first in the column list and concatenate Escapar(Nome) before Sigla. That follows the same quote-and-escape pattern the other text columns already use, so an apostrophe in a name is handled like one in a sigla. I also update the comment so it no longer says Nome is excluded. I leave the quoting of Indice and the True/False concatenation of TRAVAR_REPRESENTANTE as they are.

Nome is probably checked by the required-fields check earlier in the method, but I still need to look at that. Similar missing-key inserts are being fixed alongside this one for tblBase and tblOpcao. The test should insert two finishes with different names and sigla. It should then assert that DadosBySigla for "PT" returns nome "Preto", and that Pesquisar on Nome "Branco" fills Sigla with "BR".